The count shown in the Categories and Borrowers tab titles goes stale. After a category or borrower is deleted, the tab still shows the old number. Adding borrowers leaves the Borrowers title unchanged too. After a run of category adds, the list's contents do not match what was entered. The tab counts and list contents should always reflect the real number of items after any add or delete.

In the delete handler, the CategoryList and BorrowerList branches remove the record through cCats.RemoveCatByID or cBorrowers.RemoveBorrowerByID and drop the row with RemoveByKey. Neither branch touches TabControl1.TabPages(iWhichList).Text, so the "(n)" suffix keeps the old count. The category add loop already rewrites the tab text after each add. The borrower add loop calls AddBorrToList but never rewrites the text. I'll set the title right after each removal and after each accepted borrower add. I'll use the same format the category add path uses: the translated name, then the count of ListCat or ListBorr items in parentheses.

When the category add loop finishes, I'll also call LoadCategoriesIntoList(True). That probably rebuilds the list from cCats so that sorting and contents line up; I still need to check what its argument does. I'm keeping the per-item title updates instead of one full reload on delete, because the code already updates rows one at a time. A cancelled delete or a cancelled add must leave the title alone. A test should check the tab count after adding and after deleting for both lists.